The plugin's source carries several misspelled identifiers: the menu loop variable "Firrst", the list form's public "SelectRaidio" property, and the "Calcel" button field. There are also throwaway names like "tmpa" and a bare "1" that stands for the click-position insertion choice. These make the code hard to read and search, and the unexplained 1 hides what the insertion check really means. I want the names spelled correctly and made meaningful, and the insertion-mode check written in terms the list form itself defines. Menu setup and teardown and insertion must behave exactly as they do today.

Menu setup and menu restore both walk the host's top-level menu items. They look for "ファイル(F)" to enable or disable the file commands, and for "追加機能(A)" to attach or detach GFRM_Menu.FusenMenu. Both loops name their loop variable FirrstMenuItem. The insert handler checks `1 == GFRM_FusenList.SelectRaidio` to decide whether to hide the list and wait for a mouse-up in the editor. The list form spells its cancel button GBTN_Calcel and uses vague locals, str_tmpa when building a ListViewItem and tmpa in the selection handler. None of this is a behaviour bug. It is naming debt, and the literal 1 is the worst part, because nothing at the call site ties it to the "insert at clicked position" radio button.

Renaming the loop variable and the locals is mechanical and stays inside each method. SelectRaidio is public on the list form, so renaming it to SelectRadio breaks every caller. I still need to search the project for other uses. I would rather fix the name at its source than keep a misspelled alias around. For the literal, I want to give ListForm a named constant, CST_USER_POINT, and compare against that. The constant lives on the form because the form owns the mapping from radio buttons to integers. That matches the CST_NEW style this code already uses. Its value must equal whatever the SelectRadio getter returns when GRBN_PositionInsert (or whichever radio means click-position) is checked, which has been 1 until now. I need to confirm that against the getter before relying on it.

The button rename touches the field declaration, its construction, the designer block, the Controls.Add call, and the Name string. The designer regenerates from this code, so the field and the Name should stay in step. If any resource file is keyed on the old name, that still needs a check. The Click_CancelBtn wiring and DialogResult.Cancel stay as they are, so the cancel behaviour does not change.

Tests should confirm the outcome is unchanged. With the click-position radio selected and text present, the list hides and the next editor mouse-up inserts once. With the other radio selected, the immediate-insert path runs. Plugin load still adds FusenMenu under "追加機能(A)", and unload removes it and restores the file menu items in both execution modes. Cancel still closes the list with a Cancel result.